In a scene where neither volume has been set up, GenRequireComponnet gives the canvas volume its effects but leaves the GameVolume object without any. The game volume should also get its effects, including a Vignette, so both volumes render correctly.

GenRequireComponnet treats an existing Bloom as the sign that the canvas volume profile is already set up. It treats an existing Vignette as the same sign for the game volume. The trouble is the order. The Vignette lookup runs after the canvas block, and that block adds a Vignette of its own. In a fresh scene, FindAnyObjectByType therefore finds the canvas's new Vignette, gameVol is non-null, and the game volume setup is skipped. Moving the Vignette lookup up beside the Bloom lookup makes it see only what existed before either block ran. I could instead change the key or filter by owning profile, but that would change what "already set up" means. Capturing both states first is the smaller fix.

The comments need to say the Vignette must exist before the canvas block. A test should start from a scene with a CanvasVolume and a GameVolume and neither effect. It should check that the canvas profile ends with 4 components and the game profile with 3, one of them a Vignette. Afterwards it should destroy the created effects and objects.